The LCD display controls repeat the same raw timing numbers throughout. There is a 120000 ms timeout for the "please wait" message, 120000 ms for pushing the account-info refresh, and 60000 ms for auto logout. Changing any of these means hunting through many files, and the values can drift apart. Each of these timings should be defined in one place so it can be adjusted consistently.

In this control, right after the reserve request (MSG_ID_REQUEST_RESERVE) is sent, a MESSAGE_PLEASE_WAIT information message is queued with a hard-coded 120000. That same literal appears in many controls: for wait messages, for pushing the AccountInfo activity forward, and, as 60000, for AutoLogoutTime. Some of these 120000s mean "how long a wait message stays up" and others mean "when to refresh account info". I don't want one constant covering both meanings, so I'm splitting them into TIMEOUT_TO_CLOSE_MESSAGE, DEFAULT_ACCOUNT_INFO_TIME and DETAIL_LOGOUT_TIME on Constants. The PIN button width of 61 goes there too, as BUTTON_WIDTH_PIN.

For this file, the wait message maps to TIMEOUT_TO_CLOSE_MESSAGE. The constant needs to keep the value 120000 so behaviour doesn't change. I should check that Constants is reachable from this namespace, and look for any remaining literal 120000 used for wait messages. Comments that cite the number should be updated. A test can assert that the constants equal the old literals.